In the intro coroutine that types out the accident narration in the NormalRun window, the local holding the typing-sound AudioSource is named `bigAudioTrans`. That reads like a Transform, which is misleading to anyone maintaining the audio handling. Rename it so the name says it is an AudioSource, with no change in behaviour.

In `ShowText`, the code takes the AudioSource on the parent of `_showText`, which the comment marks as the amplified sound. It passes that source to `PlayEffectAudio("打字", …)` so the typing sound plays while the text appears character by character. After the loop, it passes the same source to `StopEffectAudio` before showing `_btn`. The variable is called `bigAudioTrans`, and the "Trans" suffix suggests a Transform even though the value comes from `GetComponent<AudioSource>()`. Next to it sits `audioSource`, used for the "00旁白" narration, so the naming is inconsistent.

I'll rename it to `bigAudioSource` and update both places that use it: the play call and the stop call. It is a local inside the coroutine, so nothing outside the method refers to it. I could have renamed the narration variable too, but `audioSource` is already accurate. Playback and stop order, timing and the button display all stay the same. The only check needed is that the typing sound still starts and stops at the same moments.